Several WinForms event handlers have names that don't match the controls or forms they serve. In the movement form, `frmMovement_Load` is lowercase and `listView1_SelectedIndexChanged` refers to a list view actually called `lv`. Other forms have the same problem with leftover designer names. Handler names should match their owning control so the code can be read and navigated reliably.

In the movement form the list view is named `lv`, but its SelectedIndexChanged handler is still called `listView1_SelectedIndexChanged`. The Load handler is `frmMovement_Load`, while its sibling handlers `FrmMovement_Activated` and `FrmMovement_Enter` start with a capital F. Both handlers are empty, so behaviour doesn't change. The problem is that the names mislead anyone who searches for what `lv` or the form's load does. The likely cause is that the controls were renamed after the designer had already generated the handler stubs. The same pattern shows up elsewhere: `Wizard_Load` on the device settings form, `timer1_Tick` wired to `timerGUI`, and `btnJogMinus_Click` wired to `btnHoming`.

I'll rename each method to the designer convention `ControlName_Event` and update the matching `+=` subscription in InitializeComponent. I'll keep the empty handlers rather than delete them, because the designer expects them to exist. Every rename has to touch both the method and its wiring, or the build breaks. A project-wide search for the old names is worth running to confirm nothing else references them. No runtime test is needed beyond a successful build and opening each form in the designer.